The stair-landing deduction calculator no longer builds against the current element wrapper API. It reads the underlying Revit element in a way the wrapper does not offer, uses a validity check under an outdated name, and relies on unqualified `Element` and `BuiltInCategory` names. Those names are probably ambiguous now. It should compile again with the same behaviour: elements without a category are skipped, and a stair is kept only when a landing exists among the candidates, unless `IgnoreStairsLandingMark` is set.

The calculator walks `instances`, resolves each one through `Document.GetElement(ins.Reference)` and casts `landingElem.InnerElement` to a Revit `Element`. It treats `InnerElement` as a property, and I don't think `IElement` exposes one. The helper now in the project is an extension method, `InnerElement()`. It finds a Revit-Element-typed property on the wrapper by reflection and returns null when there is none. So both call sites need the call form. The landing filter also tests `ee.IsValidElement`. I expect the wrapper's member is `IsValidObject`, but I still need to confirm that on `IElement`. Bare `Element` and `BuiltInCategory` probably clash with types of the same name in the wrapper namespaces. I could fully qualify every use, but two using aliases at the top are smaller and keep the long filter lambda readable.

The null paths are fine as they are. A wrapper with no inner Revit element gives null, and the existing `eEle == null` and `ele != null` checks drop it. `InnerElement()` also tolerates a null wrapper, though `ee.IsValidObject` would still dereference one. I'll check whether `Document.GetElement` with an `IElementId` can return null. The shown extension takes a Revit `ElementId`, so the overload used here is probably the document's own. Tests should pin down four things. An uncategorized element is skipped. A stair is kept when any landing is among the candidates. A stair is kept without one when `IgnoreStairsLandingMark` is true, and dropped when it is false. A wrapper without an inner element doesn't throw.